Loading a saved memory snapshot session finds no processes or threads on non-Windows systems. The relative paths of the data files are split on a hard-coded backslash, so "pid/file" never breaks into parts. Loading should work on every platform the profiler tools run on.

Inside the namespace Telerik.JustTrace.Api.Data.FileSnapshot, two loops walk the file list of a session. Each loop splits every entry on '\\'. The first reads a pid when the entry has two parts and the first part parses as an int. The second reads a pid and a thread id when it has three parts. On Linux or macOS the separator is '/', so each entry stays in one piece. The length checks then fail, and the files are skipped without any error. The tests I am adding run a real process ("sleep") and write snapshots into a temp working directory, so they would hit exactly this.

I use Path.DirectorySeparatorChar, which matches what Path.Combine produces on the current system. I could split on both separators, which would also read entries written with the other separator. But the entries probably come from relative paths built locally, so one separator is enough and keeps the length checks exact. Still, I need to confirm how the files list is built. A test should save a session with a pid folder and a thread subfolder, load it back, and check that both the pid and the thread are found.